Downloading an exported briefcase a second time with the same file token makes the briefcase handler fail, because the first download already removed the local copy. A repeated request should get an empty reply instead of an error, so clients and logs see a clean outcome.

Today the fetch step catches any exception, logs it through AppServerLogger, deletes the local copy for the token and returns null. Its own comment says a null return fails later at the write in ProcessRequest. That is what happens on a second download: the file is already gone, the read throws, null comes back, and the check on data.Length dereferences null. I keep the catch, the logging and the cleanup, and make the write path treat null the same as an empty array. The headers, Expires and Buffer settings are already applied before the write, so the client gets an empty body.

I could throw a clearer error or return an empty array from the catch. But the guard around BinaryWrite already exists for Mono's empty-write issue, so adding a null check there is the smallest change. I also update the comment. A test should export a briefcase, download it once and check for a non-empty body, then download again with the same token and check for an empty body.